When a scenario dialog box fades in, for example level 1's "Welcome, chief!" box, its continue button shows up and works right away. A player who clicks quickly skips the box before it has finished appearing. The skip button behaves the same way. The continue and skip buttons should stay hidden and unclickable until the fade is done. A dialog that is hidden and then shown again should not carry over fade state from before.

Each frame while mTopSprite is set, Update re-applies button visibility. If mDisplayClickToContinue is true, it sets mCanClickToContinue and makes the continue button visible. Skip becomes visible when this level's completion flag is 1 and skip is not suppressed, or when ConfigSwitcher.IsTutoSkipEnabled is true. Neither check looks at mCrossFade or mFadeAll. Any hiding SetText does only lasts until the next Update, so during a fade the player can already click through. My fix is to add !mCrossFade && !mFadeAll to both conditions. The visibility logic already runs every frame, so the buttons appear on the first frame after the fade flags clear. I prefer this to hiding the buttons once at fade start, because the per-frame reapplication would undo that. I also need to confirm that the fade code really clears mCrossFade and mFadeAll when it finishes; otherwise the buttons would never show.

The hide path has to reset the fade state. Otherwise a dialog hidden mid-fade could come back with mCrossFade or mFadeAll still set, or with mFadeTimer still running. So I stop and reset mFadeTimer and clear both flags there, next to mVisible = false. A test should load level 1, wait for the "Welcome, chief!" log, click continue a few frames into the fade, and assert that "Your goal" does not appear. After that, answering normally should advance the story. I will move the level-one setup into a shared helper so the existing tutorial test can reuse it.